Unit number profiles are saved and opened with a ".bmp" extension, so they look like bitmap images to users, Explorer and image viewers. They should get their own distinctive extension so profile files are recognisable and no longer confused with pictures.

The class keeps one constant, Ext, as the profile file extension. Read lowercases Path.GetExtension(FileName), compares it with Ext, and appends Ext when they differ. Per the class comment, writing completes names the same way. Because Ext is ".bmp", every profile ends up named like a bitmap. Changing that one constant to ".prfbin" moves both reading and writing to the new name. It has to stay all lowercase, since the check compares a lowercased extension against it. The comment in Read that gives "a.txt" as an example also needs the new extension.

Profiles saved earlier as ".bmp" will no longer match. "x.bmp" becomes "x.bmp.prfbin" and fails to load, so existing users need a rename or a migration step. Any dialog filter or default extension set up through FileDialogs.PathManagerUnitNumberProfile probably also mentions ".bmp" and still needs a look.

A test should check three things. Read("p") opens "p.prfbin". Read("P.PRFBIN") is not extended again. The round trip from write to read works under the new name.